The aiming code in PlayerCtrl uses names that hide what the values mean. The stored touch position is called point_1, and the drag length that sets shot power is called disY, even though it is a full straight-line distance and not a vertical one. Anyone reading or tuning the power mapping has to trace the code to learn what these hold. I want these locals renamed to describe their roles. The other scripts being tidied alongside it get the same treatment. Behaviour must not change: the same aim angle, arrow scale and shot speed for the same drag.

Right now PlayerCtrl keeps the touch position from touch start in a field called point_1. While the finger moves, it builds v3 = point_1 - Input.mousePosition to aim the arrow. It also computes disY = Vector3.Distance(point_1, Input.mousePosition) and maps that to the JT child's localScale and to speed. The bands are: 50 or less gives scale 0.3 and speed 100, 200 or more gives scale 1 and speed 250, and anything between is linear with speed (int)disY + 50. The name disY suggests only the vertical component is measured, but Vector3.Distance is the full length. That is exactly the kind of misreading that leads someone to "fix" the mapping wrongly. point_1 says nothing at all.

I'll rename point_1 to startPoint and disY to distance. These are plain renames. The thresholds, the 0.7f / 150 slope, the sign trick with the cross product and the speed formula all stay exactly as they are, and the existing comments already describe the math in terms that fit the new names. point_1 is probably private (it has no access modifier), so nothing outside the class should reference it. I'd still search the project to confirm no serialized data or other script depends on the name. A renamed serialized field would lose its Inspector value, though a Vector3 initialised to zero and overwritten on touch wouldn't matter anyway.

The same pass covers the sibling scripts. window_1 and window_2 in PauseWindow become gameWindow and startWindow. Move_1 in HUDText becomes Move. The sound_1 parameter in AudioCtrl becomes sound. SState_1 and SState_2 in StartCtrl become soundOnIcon and soundOffIcon. Their call sites update in step. No test needs new assertions. A quick drag at short, middle and long lengths should give the same arrow scale and speed as before, and the project should compile cleanly.